Restoring a backup currently leaves the installation in a bad state. Tables in the live database are thrown away completely before the backup's data comes in, so their structure goes with them. Afterwards the small per-installation records in BaseInf, NbspInf, syCnfg, CdtLmt and CnsmCnt are simply wiped, and the values saved from the live database before the restore are never written back. The restore should keep the live table structure, replace only the data, and put this machine's own values back into those records, with the right column names for Salary setups. A backup file that cannot be opened should also be handled cleanly instead of escaping the check.

The restore path works like this today. It takes a safety copy of the live database. It reads the table names from the backup and runs "Drop Table" on each of them, except one name that is left alone. It then copies the backup's data in and reopens the main connection. Last, it runs a series of commands against BaseInf, NbspInf, syCnfg, CdtLmt and CnsmCnt. Each of those commands is a plain "DELETE FROM" with no placeholder, yet a parameter such as baseInfoCode or creditLimitIp is still attached to it. So the values the code went to the trouble of saving are never written anywhere. The rows are just emptied, and this installation's own values end up missing after a restore.

I want two things. First, the restore should empty tables instead of dropping them. I will use "DELETE FROM [name]" in the loop and leave the skip of "蜳COND" as it is; I do not know why that name is spelled oddly, and I will not touch it. Emptying keeps the live schema, meaning column types, indexes and any relationships. Second, those five tables should receive the saved values. I will use an UPDATE of row id=1 with a positional "?" for each value, since OleDb binds parameters by position and ignores their names. That also means the existing odd parameter names do no harm. An INSERT would be the other obvious choice, but the copy step has just filled these tables from the backup. Updating the single row keeps that row's other columns and does not leave a second row behind.

The column names are not the same in every setup. In the Salary software group, some databases have a DEVCDEINF table, and those use "devcde" everywhere. The others use IHRCde, IHRCode, DvcCde or DvcCode depending on the table. I detect the first kind by trying "Select devcde from DEVCDEINF" and treating any exception as "not this kind". Outside Salary I do not probe at all. CdtLmt also gets dvcIp next to its code, in the same order the parameters are added.

Dropping tables only makes sense if the copy step recreates them. Now that the tables stay in place, I need to check that the copy step between the clear pass and the final clean-up inserts into the existing tables. If it issues CREATE TABLE, it will fail against tables that already exist. The progress comments that talk about a "drop pass" and tables being "dropped" should say clear and emptied instead. The step count of tableNames.Count + 2 does not change. Separately, in the earlier version check, connection.Open() sits just outside its try. A backup file that cannot be opened throws before that block's handling applies, so I move the Open call inside the try.

There are edge cases. A backup whose table is missing a column the live table has will now meet the live schema rather than replacing it, and the copy step may or may not cope; that needs a look. If any of the five tables has no row with id=1 after the copy, the UPDATE changes nothing and gives no error. The DEVCDEINF probe leaves the reader closed on success but swallows every failure, so a real connection problem would show up as the non-devcde layout. It is a narrow risk, but worth knowing.

A test should restore a backup and then check that every table named in the backup still exists with its original structure and now holds the backup's rows. It should check that row id=1 of each of the five tables holds the value saved before the restore, in the right column, for both a Salary database with DEVCDEINF and one without it. It should also check that a backup that cannot be opened is handled by the version check and does not escape it.